The map view model code does not build. The map context menu uses logging, UI context, menu, factory and location types without importing their namespaces, and it calls its menu item base constructor with fewer arguments than that constructor now takes. I want it to compile as it stands, so the map view models can be built and covered by tests without a WPF view attached.

Right now `MapContextMenu` has only the file-scoped namespace and no using directives. `ILoggerFactory`, `IUiContext`, `MenuItemViewModel`, `IParameterized`, `IMapRouteSimulationService` and the LINQ `ToList` call in the constructor only resolve if something else brings those namespaces in, and at present nothing does. The constructor also chains to `base(logger, uiContext)`, but the menu item base constructor now expects a third argument.

I could fix the imports with a shared global-usings file. Sibling files such as `MapController` are getting explicit per-file usings, though, so I'll do the same here: each file names its own dependencies. For the base call I'll pass `null` as the third argument, since the root context menu has nothing of its own to supply there. I still need to check that `MenuItemViewModel` handles `null` for that parameter and doesn't expect it later. The constructor body stays the same, including the `ToList` that reads the feature flag once at construction. A test should build the map through the view model registrations and check that the context menu is constructed. The commands that use the last right-click coordinate still need `Initialize` to supply the map controller first, and they need an attached view, so a headless test probably can't reach them.